When tests run one after another, the main tab pages of earlier tests' apps stay subscribed to the "ScanBarcode" message, so a barcode scanned in one test can also reach a finished test's pages. Today the base test class forces a garbage collection to work around this. Each test's app should stop receiving scanner barcodes as soon as that test ends, without relying on garbage collection, so scan tests stay deterministic.

Right now the AppTest constructor calls GC.Collect and GC.WaitForPendingFinalizers, hoping that pages left over from earlier tests get collected and drop their MessagingCenter subscription to "ScanBarcode". That is only a hope. MessagingCenter probably holds subscribers weakly, but nothing forces a page to be unreachable at that moment. The real cause is that MainPage subscribes in its constructor and never unsubscribes. So I am making MainPage implement Prism's IDestructible, and its Destroy will unsubscribe it from the App/string "ScanBarcode" message.

In AppTest.Dispose, when App?.MainPage is a NavigationPage, I will call Destroy on every IDestructible page in its navigation stack, and then restore the console as before. The null-conditional covers tests that never start the app, and a MainPage that is not a NavigationPage is simply skipped. This happens deterministically when the test ends, so the GC calls can go. A test should scan in one test after another has run with MainPage open, and check that only the current test's page reacts.